The page settings screen's code is hard to follow. Its labels are called label1 through label13, so the validation code that marks a field and its label on error pairs, for example, txbKeyword7 with label9. A reader cannot tell which label belongs to which box without opening the designer. The auto-setting checkbox handler is also named with a "chb" prefix, while the checkbox itself is ckbAutoSetting. I want names that say which field each label captions and a handler named after its control. Nothing should change for users: every error must still highlight the same box and caption.

Today the validation routine checks the title, the page outline and the ten keyword boxes in a fixed order with AdvanceUtil.IsValidMasterData. The outline is the only field checked with false as the second argument. On the first failure it calls ErrorSetTypeB with the text box and its caption label, then returns false. A second pass, which covers only the ten keywords, calls IsValidDocumentaryForm and reports failures through ErrorSetTypeA. The pairing of box to label is right: label1 is the title caption, label2 is the outline caption, and label3 through label12 caption keywords 1 through 10. But the numbers are offset from the keyword numbers, so every pair has to be checked against the designer to trust it.

The root cause is that the labels kept their default designer names. The fix is to give each caption a name derived from the box it labels. That gives lblTitle, lblPageOutLine and lblKeyword1 through lblKeyword10, and label13, which is the page meta-info heading, becomes lblPageMetaInfo. The txb prefix on the boxes already shows the convention, so using lbl plus the same suffix keeps the pair readable side by side. I considered a lookup table or a loop over the keyword boxes to remove the repetition. That would change the structure of the validation and is a separate piece of work. Here I only want the names fixed, with the call sequence and order left exactly as they are.

The handler rename is the same kind of fix. The checkbox field is ckbAutoSetting, but its CheckedChanged handler is chbAutoSetting_CheckedChanged. Renaming the method to ckbAutoSetting_CheckedChanged makes it match the control. The event subscription in the designer code has to be updated to the new method name at the same time. I still need to check where that hookup lives, because a stale reference will break the build.

The designer file must rename the field declarations, the constructions and the Controls.Add calls for all thirteen labels, and it must do so consistently. The mapping needs care there because the designer creates the keyword labels in reverse order, with label12 first, so it is easy to swap two keyword captions. The form also uses a ComponentResourceManager, so any resource entries keyed by the old control names probably need renaming too, or the labels will silently lose their text or layout. I should also search the project for any other reference to label1 through label13 or to the old handler name on this form.

Renames like this are mostly caught by the compiler, but a swapped pair would still compile. So the key risk is pointing an error at the wrong caption, for example marking lblKeyword3 when txbKeyword4 fails. I will check each pair so that the number on the label matches the number on the box in both validation passes.

A test should pin down the visible behaviour. For each of the twelve fields, invalid input should make the routine return false and highlight that same box and its own caption. The first failing field in the order should be the one reported. The comma-style check should apply only to the keywords. Toggling the auto-setting checkbox should still run its handler. The form should also load with all caption texts intact, which confirms the resource names were carried over.